The class-initialisation closures for the reflection wrappers name their method-slot variables inconsistently. Most follow a mid_ plus method-name pattern, but the Type wrapper uses an abbreviated mid_get_aqn and the AssemblyBuilder wrapper uses mid_transient. The latter is especially misleading because it sits next to mid_define_dynamic_module and is paired with a DefineDynamicModule overload. I want every slot variable named after the wrapper method it serves, so that readers can match slot, method and reflected MethodInfo at a glance. Behaviour, slot allocation order and public names must stay exactly as they are.

Each class-init closure here takes a CamlinternalOO table. It inherits from the top class, allocates a cts_ref slot and then one slot per wrapped CTS method through _new_variable. It registers each wrapper method with _set_method, passing the slot index it will read the MethodInfo from. Finally it builds an env object (_fun_44, _fun_56) that receives pairs of MethodInfo and slot index and writes each MethodInfo into its slot whenever an object is created. The slot variables are plain local ints, and their names exist only to keep the three places in step.

In the Type wrapper, the slot for get_assembly_qualified_name is called mid_get_aqn, while its siblings are spelled out: mid_get_full_name, mid_get_field and so on. In the AssemblyBuilder wrapper, the slot for define_transient_dynamic_module is called mid_transient. That is worse than an abbreviation, because in the _fun_56 argument list it is paired with ty.GetMethod("DefineDynamicModule", new Type[] { typeof(string) }). Right below it, mid_define_dynamic_module is paired with the two-string overload. Someone reading only the constructor call has to cross-reference the _set_method lines to see that the one-argument DefineDynamicModule overload backs the transient method. Neighbouring closures are getting the same treatment: the AppDomain one's bare mid becomes mid_define_dynamic_assembly. So the rule I'm applying is that each slot is named mid_ plus the wrapper method name.

I'm only renaming, not restructuring. I could reorder the _new_variable calls to mirror the _set_method order, or build the MethodInfo separately as the AppDomain closure used to. But _new_variable hands out slot indices in call order, and slot numbering is part of the object layout. So each renamed variable stays in exactly the same position in its declaration, and the positional arguments to _method_get_assembly_qualified_name_0, _method_define_transient_dynamic_module, _fun_44 and _fun_56 stay where they are. I'm also leaving the field names on the method closure classes alone, such as __mid_get_full_name. Those are separate from these locals, and renaming them would touch more code than the naming problem calls for.

The risk in a rename like this is a missed occurrence. Each variable appears in three places: the declaration, the _set_method registration and the env constructor call. A leftover old name would fail to compile, which is loud. The quieter danger is swapping two names by mistake, for example handing mid_define_dynamic_module to the one-argument overload. That would compile and then call the wrong DefineDynamicModule at runtime. So I'll check each MethodInfo/slot pair against the _set_method line that uses the same slot.

The other touched files in the same area get matching cleanups. Redundant casts on _create_object_opt results and on CtsHierarchy.Top.global go away, and the AppDomain slot is renamed. These are separate edits. Nothing outside these closures should reference the locals, since they're method-scoped.

A test should pin down behaviour rather than names. Calling get_assembly_qualified_name on a wrapped Type should return the same string as the CTS property. Calling define_transient_dynamic_module on a wrapped AssemblyBuilder should go through the single-string DefineDynamicModule. Calling define_dynamic_module should go through the two-string overload. Both should return module builder wrappers, as before. If existing tests cover those calls, they are enough to confirm that no slot was swapped.